When the email indexing handler throws during a batch, the service never clears its "email busy" state. No further email batches start, and anything waiting for the email batch to finish waits forever. Separately, the pending-item queues and the registry of client service instances are cleared, looked up or removed from without the locks that other threads use, so concurrent WCF calls and timer work can corrupt them. I want a failed email batch to leave the service able to process the next one. I also want every access to these shared collections to be consistent under concurrency.

Today each Process*Queue method sets a per-type busy flag. It then starts a thread-pool task that drains the queue under the queue's lock, waits if a scan is active, and calls the handler. For email, the task ends by setting processingEmail back to false under lockObj. Nothing wraps that sequence. If AppOperationHandlerAddNewEmailsForIndexing throws, or the wait or drain throws, the reset never runs. The existing comment already admits the result: no further email batches start, and WaitWhileProcessingOutlookSubScanBatch spins forever for that type. One bad batch permanently stalls email indexing.

The fix I want is to put the whole body of the email task in a try and reset processingEmail under lockObj in a finally. I considered catching the exception and logging it in place, but that decides the error policy here. A finally only guarantees the flag is released and leaves the fault to surface the way task faults already do. The drain and the handler call stay as they are inside the try. The Count read that sizes the list stays outside, since the comment already treats it as a lock-free hint. Items already dequeued when the handler throws are lost for that batch. That is unchanged behaviour and not something the flag reset can address. The other item types probably follow the same pattern and still need a look.

The second problem is the queue clearing done while blockProcessRequests is set. It calls Clear on the contact, task, note, calendar and email queues with no lock. Enqueuers and the drain loop take the queue's own lock, and Queue<T> is not safe for concurrent mutation. The blockProcessRequests flag does not stop a drain that is already running on a pool thread. Each Clear should take the lock on its own queue, one queue at a time, the same object the drain uses. I will not nest the locks or take one shared lock around all five. Separate locks avoid adding any lock-ordering risk with code that may hold one queue lock while doing other work, and each clear only needs to be atomic with respect to its own queue.

The third problem is registeredClientServiceInstances. The lookup by testCsiName and UnRegisterClientServiceInstance both touch the dictionary with no lock, so a removal racing a lookup can corrupt it or fail. I will lock on the dictionary itself for both. For the lookup I will copy the result of TryGetValue into a local under the lock and act on it after the lock is released. That keeps the work after a hit out of the critical section. The registration path that adds entries probably also needs to lock on the same dictionary. I still need to confirm that, or the new locks only cover two of the three writers and readers.

The lookup comment notes that entries are found by the type-derived name, not by currentClientServiceAddress, while unregistering removes by address. I am not changing that mismatch here. It is a separate question from thread safety.

A test should make the email handler throw once. It should then check that processingEmail is false afterwards, that the next timer tick starts a new email batch, and that the sub-scan wait returns instead of hanging. Other tests should enqueue items from several threads while the queues are being cleared, and register, look up and unregister client instances concurrently. None of these should throw collection-modified or corruption errors.